The Komitent report built from the balance sheet does not show the partner's position on each account. For every account, the partner's credit (current and prior) should be netted against its debit. A net credit belongs in InternaStavka and a net debit in EksternaStavka, with the other column zero. The account's RTG rank from the chart of accounts should appear alongside. Without this, the report can't be used to reconcile with the partner.

Today TBilanca reads only the opening, turnover, saldo and naming columns from BILANCA. The partner balances S_RA_P, S_TG_P, S_RA_D and S_TG_D never reach the form, and TKonto loads only Konto and Naziv, so Rang_RTG is missing too. I'll add the four partner columns to TBilanca's field list and SELECT, add Rang_RTG to TKonto, and give the form's QryT the partner columns plus Rang_RTG, InternaStavka and EksternaStavka. Subtotal rows have no partner balances of their own, so the four numeric columns default to 0.0 rather than DBNull. The netting then works on every row.

The main edge case is a BILANCA row that fills only some partner columns. The missing ones must count as zero, not break the sum. An account with no rank set should not fail either. The test sets rank A1 on 1000 and inserts two rows on 31.12. Account 1000 has mostly credit (100, 50 against 30). Account 2300 has only debit (25, 15). The test opens Komitent and fires Datum_Leave. It then pins 120/0 for 1000 and 0/40 for 2300, and checks that 1000 carries A1.